The ADP Menus sync mapper declares maps from the Menu entity to MenuListDTO and to MenuDuckDBModel. The generated mapper has no map-into-existing-instance overload for either pair, so callers that fill a destination object they already hold cannot use these two maps the way they can for the other entities. Add both overloads. The list DTO's VehilceModel and VariantsCount must come from the customizations declared in the sync mapper, not from plain property copies. That way, in-place updates agree with the other map paths.

The generated mapper already has Map(source, destination) overloads that assign members onto a caller-supplied instance. The one just before the insertion point ends by copying IsDeleted and returning the destination. The Menu→MenuListDTO and Menu→MenuDuckDBModel pairs are both declared in MenusSyncMapper, but neither has an in-place overload, so code that updates an existing DTO or DuckDB row has nothing to call. I add one overload per pair. Each starts with the same argument null checks as the surrounding overloads and returns the destination.

For MenuDuckDBModel the members are direct copies: ID, BasicModelCode, VehicleModelID, IsDeleted and LastSaveDate. For MenuListDTO, ID and BrandID are converted with ValueConverter.ToInvariantString because the DTO holds them as strings, while BasicModelCode and IsDeleted are plain copies. VehilceModel (the name is misspelled on the DTO, so I keep it) and VariantsCount are declared with ForMember/MapFrom. I must not reinterpret those here. Instead I fetch the compiled delegates through Customizations.Value<Menu, MenuListDTO, string/int> by member name and cache each in a field on first use, following the per-map-and-member field naming I see elsewhere in the file. This keeps the rules in one place: a null VehicleModel gives a null name, and soft-deleted variants are excluded from the count. Those rules don't drift between the projection, new-instance and in-place paths.

The two cache fields need declarations in the partial class, which lives in another file, and that still needs a check. Tests should cover these cases: a null source or destination throws ArgumentNullException; ID and BrandID come out in invariant string form; VehilceModel is null when VehicleModel is null; VariantsCount ignores deleted variants; the DuckDB map copies all five fields onto the given instance and returns that same instance.